The SLCP sender is fragile in two ways. Commands queued from several threads while the worker is sending can be lost, duplicated or corrupted, because the command queue is shared without synchronization. A single failed serial write, such as on a dropped port, currently kills the sending loop, so every later command is lost. Each queued command should be written exactly once, and one failed write should lose only its own command.

Right now CommandsQueue is a plain Queue, and its own comment admits that callers enqueue while the worker thread dequeues. Under contention that can drop or repeat items. The send loop also has no general catch around a write, so the IOException a serial port throws when it drops probably escapes and ends the worker. The simplest fix that fits the existing non-generic Queue is to wrap it with Queue.Synchronized instead of moving to ConcurrentQueue and touching every call site. In the loop I'll catch Exception per command and continue. That also covers the new ArgumentException I'm raising when a payload exceeds MAX_SLCP_PAYLOAD, which replaces sending it with a wrapped length byte. The read loop's empty catch should sleep 100 ms so a closed port doesn't spin.

For tests, the SerialLink fake needs a counter of writes that should throw an IOException. One test queues 40000 SetStoredLighty calls through Parallel.For after Start and checks that the sorted payload bytes match exactly, each written once. Another test makes the first write fail, queues SendPing then QueryL8Voltage, and expects the voltage query frame to still arrive.